When the token refresh path in RefreshTokenIfNecessary skips refreshing because a sync is already running or the sync is already locked, its cleanup still clears IsSyncLocked. That unlocks a sync this method never locked. Only the caller that actually took the lock should release it.

Right now the finally block clears sync.IsSyncLocked whenever sync is non-null. But the method only sets the flag inside the branch that checks the sync is not running a full sync, not syncing customer info, and not already locked. If another caller already holds IsSyncLocked, or a full sync is running, this method falls through without refreshing. Its finally block then still sets the flag to false. That quietly releases a lock someone else owns and can let a second refresh or sync start at the same time.

I'll track ownership in a local flag. It starts false before the try and is set true right after IsSyncLocked is assigned, and the finally block releases the lock only when both sync is non-null and that flag is true. This keeps the existing intent that an exception during RefreshTokens never leaves the lock held. I prefer this to moving the unlock into the branch, because that would lose the exception guarantee. A test should pre-lock the sync and confirm the flag stays set after the call. It should also confirm the flag is cleared when RefreshTokens throws.